The name/ID matching code is hard to read because of naming that doesn't say what things mean. The result tuple returned by NameIdMatch has a field called idName, but it actually means "a blank side was filled in." Callers therefore read `res.idName` without knowing what it stands for. The local flags are misleading too: they say "validate" when they mean "this side is blank." The security function model also exposes a lowercase sfAbbrev property, unlike the other properties. The goal is names that say what they mean, with no change in behaviour.

Today NameIdMatch in AlgorithmsService returns (id, name, matched, idName, msg). The doc comment above it already calls the fourth value "updated", true only when something was filled in. The tuple field says idName instead. Inside the method, validateId and validateName are set when id is 0 or name is "". Those flags mark a blank side, not something to validate. I'm renaming them idBlank and nameBlank and the tuple element to updated. The branch logic stays exactly the same: fill the id from the name, fill the name from the id, or compare both.

The tuple's element names are part of the public signature. The other NameIdMatch, on the cert set in CmvpModule, has to return the same shape, so its field becomes updated as well. It also has a local called fixet, which I'll rename to updated. The verify code that reads `res.idName` and its doc comment change to `res.updated`. Because tuple names are only compile-time labels, any caller I miss fails to build rather than misbehaving. That makes the rename safe to push through.

I'm also renaming sfAbbrev on SecurityFunctionsInternal to SfAbbrev. JSON mapping stays correct because the JsonPropertyName("SF_ABBREV") attribute, not the C# name, decides the key. The remark in the class comment about the lowercase property can go. GetSecurityFunctionsInternal, GetSecurityFunctionsInternalAndIds, the SecurityFunctionPair construction in CmvpModule and the resource test all need the new name. Existing tests should pass unchanged apart from the property name. A test worth pinning is that loading still fills SfAbbrev from SF_ABBREV, for example GetSF("AES-GCM").SfAbbrev equals "BC-Auth".